The lag-range dialog's registry code calls its open registry key `obj`. That name says nothing about what the variable holds. Elsewhere in the project, `obj` refers to a form being type-checked, while the registry key is called `rKey`. A reader moving between these forms has to stop and work out what `obj` means each time.

Please give the key a name that says what it is, matching the rest of the code, in both the OK handler and the load handler. This is a readability cleanup only. What gets stored, what gets read back, and how the dialog behaves must stay exactly as they are.

Today both handlers follow the same pattern, and each calls the open key `obj`. The OK handler opens the subkey at `strRegKey` for writing, creating it if `OpenSubKey` returns null. It always writes `numericUpDownLagMaxX.Value`, writes the Y value only when `numericUpDownLagMaxY` is enabled, then closes the key. `OnLoad` opens the same subkey read-only and creates it if it is missing. It reads X and Y, using each control's current value as the default, converts the results with `Convert.ToDecimal`, closes the key, and then clamps the loaded values. The code works; the only problem is the variable name. Elsewhere in the project `obj` means "some form being tested with `is`", and `rKey` means the registry key, so I will rename the variable to `rKey` in both handlers.

I considered going further, for example wrapping the key in a `using` block instead of calling `Close()` explicitly, or merging the open-or-create logic into a helper. I am holding back on both. Either would change the structure and the exception paths, not just the naming, and this pass should stay a behaviour-neutral rename that is easy to review.

Nothing else in this file has to move with the rename. The registry value names, the defaults passed to `GetValue`, the enabled check on Y, and the clamp after loading all stay untouched. Because the variable is local to each handler, no other code refers to it. A test for this should pin the existing behaviour:
- Saving and then reloading round-trips both values.
- Saving while Y is disabled leaves a previously stored Y unchanged.
- Loading with no stored entries keeps the controls' current values.
- A stored value above the current limit is still clamped down on load.